The remote stubs for computeRanges and cos pass static method handles with meaningless names like xmw and xmz to @ref.invoke. Each stub uses different opaque names for the same two methods. This makes the new-invoke path hard to read and check against the method hashes. The handles should carry names that say which remote method they stand for.

In this stub, the useNewInvoke branch of computeRanges passes RemoteFunctionImpl_Stub.xmw to @ref.invoke, along with the hash 8110765144350866332L. The cos branch passes xmz with a null argument array and -5504528694870025732L. Nothing in the name ties xmw to computeRanges or xmz to cos. A reader has to trust that the handle and the hash agree, even though both must match what the server expects. I'm renaming them to method_computeRanges_3 and method_cos_1, and using those same names in every sibling stub, including the RemoteFieldImpl_Stub and RemoteNodePartitionedFieldImpl_Stub classes. That way one name means the same method everywhere.

This is a rename only. The hashes, the operation numbers for the older newCall path (29 and 30 here) and interfaceHash all stay as they are. I still need to rename the static field declarations and their initialisers in each stub, and sweep for any leftover references. A test should call computeRanges and cos through both the new-invoke path and the legacy path, and confirm that the same results come back as before.